Three problems in the device statistics code. The enablePingTest argument is ignored: the ping runs whenever the global MonitorationSettings.EnablePingTest is on, so a caller cannot skip it for one device. When the address lookups get back an empty string, the code still treats it as non-hex and goes on to the raw byte fallback query. HexToString throws when a token has more than two hex digits, such as "ABC". I want the ping to run only when both the argument and the global setting allow it, empty lookup results left alone, and over-long hex tokens to end parsing quietly.

The ping check near the top of the statistics routine tests only MonitorationSettings.EnablePingTest before calling DoPing. The existing comment already admits that the enablePingTest parameter has no effect. So a caller that passes false still gets a PingException when the device does not answer. I want both switches to matter. The global setting stays a master switch, and the parameter can turn the ping off for a single call. Requiring both means that setting either one to false skips the ping. Using only the parameter would quietly break the global switch. I also rewrite the comment so it says what the condition does now.

The five address lookups share one shape. They read a value into ret, run it through a regex, and otherwise, if ret is not hex, call SnmpHelper.GetResponseArray on one of the .1.3.6.1.2.1.2.2.1.6 OIDs. The result goes through BitConverter.ToString with an "as byte[]" cast. An empty ret probably fails IsHex, so today an empty answer sends the code into that fallback. If the device has nothing at that OID, the cast can probably give null, and BitConverter.ToString then throws. I still need to check how IsHex treats an empty string and what GetResponseArray returns on a miss. Either way, an empty answer is no evidence that the value is non-hex text that should be re-read as raw bytes.

So in each of the five places I require ret.Length > 0 before the non-hex branch. An empty string then passes through unchanged, and whatever code follows the branch sees an empty result. I make the same small change at every site instead of pulling the pattern into a helper. Most of the blocks differ in their OID suffix and probably in what happens after, so a helper would be a larger refactor than this fix needs. I also need to check that ret cannot be null at these points, because the length check does not guard against null.

In HexToString, the input is split on the first space, hyphen or colon after index 0. Each token that IsHex accepts goes to Convert.ToByte(token, 16), and parsing stops at the first non-hex token. A token such as "ABC" passes IsHex but is too big for a byte, so Convert.ToByte throws. One long token in a reply makes the whole conversion fail. I add a length limit of two to the same condition, so an over-long token takes the existing break path. Parsing stops there, later bytes stay 0, and decoding carries on with the default encoding. That matches how the method already treats non-hex tokens, which is better than catching the exception. I update the doc comment to say tokens must be one or two hex digits, and change the inline comment so it no longer promises a throw.

The edge cases come from the new checks. If the first token is long, isHex stays false, which probably sends the method down its non-hex path. If a long token comes later, the earlier bytes are kept. The input string with no separator is still one token, so a long unbroken hex string now stops at the first token instead of throwing. Whether the callers expect that is something I should look at.

Tests should cover four things. First, with the global ping setting on, passing enablePingTest false must not ping and must not throw PingException for an address that does not answer. With both on, an unreachable address must still throw. Second, an empty ret must not trigger the GetResponseArray fallback. Third, HexToString on input like "41-ABC-42" must return the decoded first byte followed by zero bytes, without an exception. Fourth, normal two-digit input with space, hyphen or colon separators must decode exactly as it does today.